The request handler that reports store subscriptions (sizes, favourites lists, sorted indexes) still uses the old upper-case names for subscription types and for the sort field and sort direction: PACKAGE, MYSITE, ALL, DESC and CREATED_ON. Code elsewhere that works with the same subscription enums is moving to different member names, so this handler probably no longer builds. It needs to use the current names while keeping its behaviour: package subscriptions, site subscriptions, "any type" lookups, and newest-first sorting by creation date must all work exactly as they do today.

Right now the handler picks subscriptions in three ways. GetSubscriptions with an explicit type asks for packages or for "my sites". The two-argument overload passes SubscriptionType.ALL. Inside the typed overload, ALL is a special case: it calls StoreManager.Instance.GetSubscriptions(storeGuid) with no filter, and the later filtering loop keeps everything when the type is ALL and otherwise keeps only matching s.Type. The size code branches on whether subscriptions[i].Type is MYSITE or PACKAGE. The two sorting paths build a SubscriptionCompareClass with SubscriptionCompareOrder.DESC, and one of them also uses SubscriptionCompareField.CREATED_ON.

The problem is only about names. The neighbouring code I'm touching in the same pass already expects the new spellings. Another handler now asks StoreManager for SubscriptionType.Subscription where it used PACKAGE, and for MySites where it used BROWSEUI_SITE. The template code uses SubscriptionCompareOrder.Ascending, and it maps Site to MySites and Webpack to Subscription. If this file keeps PACKAGE, MYSITE, ALL, DESC and CREATED_ON, it probably stops compiling once the enums carry the new members.

The mapping I'll follow matches what those callers do. PACKAGE becomes Subscription, MYSITE becomes MySites, ALL becomes Any, DESC becomes Descending, and CREATED_ON becomes CreatedOn. I'll rename at each use site and not add aliases or obsolete members to the enums. Keeping two names for one value would leave the codebase split between styles. It would also hide anything left on the old names instead of surfacing it at build time. I also don't want to change the "any" handling. It has to stay a distinct sentinel that the typed overload checks before filtering, so Any must keep a value that no real subscription's Type ever holds. I should confirm that in the enum definition rather than assume it.

A few spots need care. In the size branch, getRealPackSize maps to Subscription and getRealSiteSize maps to MySites. When both or neither flag is set, the code still falls through to the unfiltered overload. The favourites JSON builds packageSubs and webpageSubs from the two typed calls and sorts them newest first. If I swapped Subscription and MySites there, the JSON keys would still carry the wrong content and nothing would fail to compile. So I'll check each replacement against the variable name it feeds. GetSortedStoreIndexJSON with CreatedOn must still produce the IndexByLastCreated list in descending order.

Other files that use these enums, or the renamed SearcherIdType, MiscMessageType and PredefinedMessages members, are being updated in the same pass. Anything I haven't opened yet still needs a look, for example a search for the old member names across the solution. I should also check whether any persisted or serialized data stores these enum values by name. If it does, renaming members could change what is read back, even though the numeric values may be the same.

A test should pin down the behaviour, not the spelling. In a store with both package and site subscriptions, the package-only path returns only Subscription entries and the site-only path returns only MySites entries. The untyped call returns all of them. Sorting by CreatedOn in Descending order puts the most recently created subscription first in the index. A size request for a site subscription should still go through storeDevice.getSubscriptionSize when a device is present.